When an approver opens the My Documents page (the FEV=DOC view) and picks the document-access choice for items awaiting their review or approval, a document already pending their approval does not appear in the list. It should be listed there, like on the approval page.

In the FEV branch, Controls_Documents calls Select_Document_Need_Review_Approve with the hidden-document flag ("Y"/"N" from chkShowHiddenDoc) as the third argument and a fixed "N" as the fourth. The non-FEV branch passes Nothing third and "N" fourth. Judging by that shape, the third parameter is probably the document class and the fourth the show-hidden flag. If so, the FEV call filters on a class literally named "N", so nothing matches and the pending document never shows. I still need to confirm the parameter order in Select_Document_Need_Review_Approve. The fix is to pass drpDocumentClass's value third, with "-1" mapped to Nothing the way drpDocumentType already is, and to move the checkbox flag to fourth. I leave the non-FEV branch alone.

For the test, the WebDocumentTests flow already creates a pending approval and fires the service alert. After that, the approver should load MyDoc.aspx?FEV=DOC and post back drpDocumentAccess set to "-4", with the dropdown itself as the event target. The test then asserts that the document's title tag appears, before going on to DocumentRejectionApproval.aspx.